The combat grid test shows that fighters snap onto hexes and that A* paths go round enemies. It does not check the reachable-cell selection, the set of hexes a fighter can move to with its movement points. We want a test confirming that, with 2 movement points, cells next to an enemy cost extra and hexes past the enemy are not offered. This guards movement range in combat.

FightersStandOnHexesAndPathsGoRoundEnemies already builds a grid, places the walker and an enemy, and checks GetAStarPath in two cases: round the enemy in three steps, or through it in two when crossing is allowed. StartSelectingCell is not checked anywhere in this test. It returns the HexPathNode array of cells the fighter can reach. I want to call it on the same setup with 2 movement points, then pin down several facts. The total count should be 12: the 5 free hexes around the walker plus the 7 hexes beyond its three cells away from the enemy. A neighbour beside the enemy, (0,1), should have a PathCost of 2. The far hex (-2,2) should also cost 2.

I also need the negative cases. The enemy-adjacent hex (1,1) and the enemy's own hex (1,0) must not be offered. Neither should the walker's own cell (0,0). Counting the exact 12 catches extra cells as well as missing ones. The explicit exclusions make clear which cells the range must leave out. I extend the existing test rather than adding a new one because the grid setup is shared. I also update its summary comment to describe the new movement-range expectations.